In the drag-validation handlers for the stick and mould pickers, the PriceTag pulled from the dragged item sits in a local called `tmp`, which hides what it holds. Give it a descriptive name so the drag and purchase checks read clearly, with behaviour left unchanged.

In UiStickDrag.ItemDragValidate I fetch the PriceTag from e.CurrentItem with GetComponentInChildren. Then I raycast from the mouse through Camera.main and loop over every hit. When a collider is named "选棒子", I check `tmp.buyProp.IsCanDrag` before playing sound "038". The name `tmp` suggests a throwaway value, but it is the object that decides whether the drag is allowed. UiMouldDrag has the same handler, checking "mouldCollider" and playing "032", so I'll rename the local to `priceTag` in both places to keep them consistent.

This is a pure rename with no new abstraction. Sharing code between the two handlers would be a separate change. The declaration and every use inside each method must change together, or the code won't compile. Any other drag handlers that use `tmp` the same way probably need a look too. One thing stays as it is: if the item has no PriceTag, GetComponentInChildren returns null and the check still throws. There is no behaviour to test beyond checking that it builds and drags work as before.